The CoreModsTests documentation contradicts itself. The class summary says components are always added through the two service calls, yet the scripts-destination test fills the form's file list and runs ConfirmAddCustomComponentCommand. A reader trusting the summary misreads what that test exercises. The comments should describe what each test actually does.

The class summary says the add form's file list is filled only by the file dialog, so tests add a component through the two service calls the confirm command makes, AddCoreModAsync and SaveCoreModsAsync. That is true for most tests. The scripts-destination test does something else. It opens the add modal, sets NewComponentName and NewComponentDestTypeIndex to ScriptsFolder, reaches into the private _newComponentFiles list by reflection, adds the file, and executes ConfirmAddCustomComponentCommand itself. The comment above that reflection line says the list is filled by the file dialog only. Read next to the code, that sounds like a reason the step can't be done, not a note on what the step imitates.

This is a comment-only fix, and the test logic stays the same. I extend the summary with a clause saying this one test drives the command directly, because the fault it covers sits in the command and not in the service calls. I reword the inline comment so it says the reflection step mirrors what the dialog does.